Every vehicle and level controller computes the same horizontal margin for the touch-control zones, Screen.width divided by 25. Yet each script gives it a different local name: x, width, datay, yol, tfl, x50, uzunluk. This makes the shared layout logic hard to recognise and compare across scripts. The margin should carry one consistent, descriptive name everywhere, with no change in behaviour.

In this Level8_Kontrol start-up code, the margin is stored in a float called x. It comes from integer division, so at 1920 wide it is 76. It widens the sagalan rect when konsecimi is 1 or 2, for both the under-1900 and the 1900-and-up branches. In the konsecimi 2 branches it also shifts sagalan's x origin left. The solalan rects do not use it. The other controllers repeat the same pattern under different names, and "x" is especially misleading here because it sits right beside Rect x coordinates. I am renaming it to bosluk ("gap"), which says what the value is, and using the same name in every script.

A shared helper or constant would be the deeper fix. But the scripts are separate MonoBehaviours, and a rename keeps the change purely cosmetic and easy to review. I am keeping the integer division exactly as it is, since changing it to float division would shift the rects by a fraction of a pixel. Every use in each rect constructor has to be updated together, or the script will not compile. The other controllers get the same rename. A test should check that sagalan and solalan come out identical before and after for widths on both sides of 1900 and for konsecimi values 0, 1 and 2.